On Mono, moving to an issued invoice with fewer line items than the previous one makes the items grid try to show a position beyond the end of the shorter list. The item add button's enabled state also changes on each invoice switch, ignoring read-only mode. Switching invoices should show the new invoice's items cleanly and keep the add button matching the grid's editability.

When the current issued invoice changes, this handler clears the detail fields and rebinds bsVydaneFakturyRozpis directly to the current invoice's Rozpis. If there is no current invoice, it binds to the VydanaRozpis type. The direct binding exists because under Mono a DataMember-bound source neither follows a new invoice nor survives a rebinding of the list. The item source's Position is never reset, though. So when the previous invoice had more lines, Mono moves the grid to that old position, which is past the end of the new list. I set Position to 0 before swapping DataSource, which also covers an empty list and the type-only binding.

The DataSource swap re-enables bnVydaneRozpisAddNewItem, overriding what setVydanaReadOnly decided. Right after the swap I set that button's Enabled to !dgvVydanaRozpis.ReadOnly, so it matches the grid again. A test should switch from a longer invoice to a shorter one and check that the item position is valid. It should also check that the add button stays disabled while the grid is read-only.